In the upgrade-offer price text code, the local that holds the base product's currency symbol is called `symbol_v1`. The name says nothing about where the value comes from, which makes the original-price text for the yearly and lifetime offers harder to follow. Give it a descriptive name without changing any displayed text or tagging behaviour.

Right now the code reads `baseItem.Symbol` into `symbol_v1`, next to `basePrice`, which comes from `baseItem.Price`. It then uses it twice: in the `PurchaseLength == 12` branch and in the other branch, which the nearby comment suggests is the lifetime case. In both places it is joined with `discountPrice_v1` to build `originalPriceText`. The comment above already says the reference price is "shown with the base product's symbol", but the `_v1` suffix hides that. It also reads as if it pairs with `discountPrice_v1`, which it does not. Renaming it to `baseSymbol` matches `basePrice` and the comment. I am leaving `discountPrice_v1` alone for now so the change stays a single rename of the symbol local.

This is a pure rename. The value assigned, the concatenation order and the `discountPrice > goodsPrice` checks that decide whether a tag appears all stay the same. The one thing to get right is catching every reference inside this method. I still need to check the rest of the method for any other use of `symbol_v1`, or the build breaks. No new test is strictly needed. An existing or quick test should still confirm that the yearly and lifetime `originalPriceText` values start with the base item's symbol, and that `lastText` is unchanged.